When codes on custom sleeves are renumbered, the codes come from a lookup table that does not match the sleeve being processed. Each sleeve has its own subject and area, and the subject code data for them is refreshed while that sleeve is handled. The table used for matching, however, reflects whatever the data was before any refresh. Sleeves can end up with codes from the wrong subject, or keep stale codes. Each sleeve should be matched against codes for its own subject and area.

Right now rcCodeList is built once, before the loop over rcBlockRefs. It takes TaoguanArgs.listSubjectCodeData, appends the codes already present on standard sleeves (sysInfos), then deduplicates and orders by Code. Inside the loop, for each custom sleeve, TaoguanTools.RCCodeData(subject, area) is called to update the code lookup data. Its comment says as much. But rcCodeList is never rebuilt from it. The match on Type, Size and Detail therefore runs against a snapshot taken before the sleeve's subject and area were loaded. That snapshot probably belongs to no subject, or to an unrelated one.

The fix is to build rcCodeList right after the RCCodeData call, inside the loop, so it always reflects the current subject data. sysInfos is collected before the loop and does not change, so it can still be concatenated there. I could instead cache one list per subject and area pair to avoid rebuilding for every block. The lists are small, though, and rebuilding keeps the logic obviously correct, so I'll rebuild. The ordering rule stays as it is: with several entries for the same type, size and detail, the lowest code wins. A sleeve with no match keeps its stored code. Whether Distinct actually removes duplicates depends on how rcCodeData defines equality, and that still needs a look.

A test should process, in one run, two custom sleeves with different subjects whose code data differ for the same type, size and detail. Each sleeve should get the lowest matching code from its own subject. A sleeve with no match should keep its original code.